When the login reply is XML without a result/login node, the previous LoginInfo stays in place and its old state gets reported, which can even look like a successful login. A malformed reply should be reported as a failed login with a clear message.

After the reply comes back without error, the callback calls ParseLoginXML(xml) and then reports whatever mLoginInfo holds if it is not null. ParseLoginXML replaces mLoginInfo only inside the branch where the result/login node exists. If the node is missing, nothing is assigned, so the caller reports the LoginInfo left over from an earlier attempt. The existing comment even describes that stale state being reported.

I'll add an else branch on that node check. It sets mLoginInfo to a new LoginInfo whose Message is "登录接口返回值格式不对！". I'm not setting mLoginInfo to null instead, because the caller's null check would then skip reporting and the failure would pass silently. I still need to confirm that a default LoginInfo reads as unsuccessful. An empty reply still leaves mLoginInfo as it was, and I'm leaving that alone, and the comment at the call site needs updating to match. A test should log in successfully, then feed XML with no result/login node, and check that the reported info carries this message and does not show success.